The control UI cannot do much with the audio path over the HTTP API. It can list input and output devices, but it cannot see whether the audio, automation and delivery workers are running, restart one, move a mixer channel's gain or mute it live, set the monitor level, or read and change the processor settings. Operators also have no way to listen to the stream from a browser. We want API calls for all of these, plus two WebSocket feeds of raw 48 kHz 16-bit stereo PCM: one after the token delay and one before it. That way an operator can hear what is going out, and also hear the input with little latency.

The API mapping covers the license, the audio device lists and the sniffer. It has no route that touches the running audio path, even though the service is gaining a hosted AudioWorker. That worker reads live gains and processor parameters and exposes a low-delay PCM feed. Its constructor subscribes to settings changes. Processor settings and the monitor level are applied live. Any change to what the worker builds triggers a restart through WorkerController. So most of the control I need already lives in settings and in the worker controller. The missing piece is the HTTP surface over it.

For worker state, I'll add a GET that maps each WorkerStatus to a running boolean for audio, automation and delivery. I'll also add a POST that restarts a worker by name. The name is lower-cased and matched against the three known workers. An unknown name returns NotFound with a message, so a typo from the UI is plain to see. Mapping the name to the controller's existing Request*Restart methods keeps all restart logic in WorkerController.

Mixer gain and on/off have to change without a rebuild, so that route writes to LiveMixerState directly and does not go through settings. The channel index is cast to uint before the comparison against AudioSourceFactory.MixerChannelCount. That single check rejects negative values as well as values that are too large, and it returns BadRequest with the valid range. The monitor level and processor settings go the other way, through SettingsStore. The new UpdateAsync helper deep-copies the current settings with a JSON round trip, applies the change and saves. That way the IOptionsMonitor instance is never mutated in place, and the worker's OnChange handler picks up the new values. I considered having these routes call into the worker directly, but saving through settings also makes the values persist across restarts.

For listening, I'll add a separate extension, MapMonitorSockets, rather than folding it into the API group. These routes sit at the app root under /ws, and Program needs to call the new mapper. The delayed feed comes from TokenizerService.Broadcaster. The low-delay feed comes from AudioWorker.LowDelayFeed. For DI to hand the endpoint the same AudioWorker instance that is running, Program has to register AudioWorker as a singleton and add the hosted service as a factory that resolves it. Registering it with AddHostedService<AudioWorker> alone would give the endpoint nothing it could resolve by type. CaptureRestartHistory also needs registering, because the worker depends on it.

The shared StreamPcmAsync returns 400 when the request is not a WebSocket upgrade. Otherwise it accepts the socket, subscribes to the broadcaster, and forwards each non-empty PCM chunk as one binary message, using the request-aborted token. Empty chunks are skipped. Cancellation and WebSocketException mean the listener left, so I catch exactly those and nothing broader. Unsubscribe goes in finally so a dropped client never leaves a dead reader in the broadcaster. I still need to check that the app enables WebSocket middleware and that the API-token middleware's behaviour on these paths is what we want.

Tests should cover these cases. An unknown worker name gets 404, and mixed-case names work. Channels -1 and MixerChannelCount are both rejected while 0 is accepted. A monitor-level or processor PUT is visible through SettingsStore.Current afterwards. A plain GET on either socket path returns 400. After a socket client disconnects, its subscription is removed from the broadcaster.